In the inventory's per-frame update, the click flag is named `check`, which says nothing about what it controls. It should read as what it means: whether this click may still pick up an item. That keeps the one-item-per-click rule obvious to future readers, and behaviour must not change.

Before the loop, the update sets `check` from Input.GetMouseButtonDown(0). For each item, if the flag is true and the item's inventory sprite passes HitTestPoint at the mouse position, that item becomes `holding` and the flag is cleared. The result is that one click grabs at most the first hit item in list order. The name `check` hides that purpose, and the comment above the clear has to explain it. I'm renaming the flag to `canPickUp` and updating that comment to match.

This belongs with the other readability renames going in alongside it, such as onClik, surpress and boxSizes. I'm not restructuring the code, for example by breaking out of the loop on the first hit. The loop also updates each item's poly center and zIndex on every pass, so breaking early would skip those updates for the remaining items. The variable is local, so nothing else needs renaming. A test should confirm that a click over two overlapping items still picks only the first one in list order.